Each project type currently reaches its tree items through its own interface with its own member names, such as an item tree, an r3 property, GetFullFilePath or GetSourceFolderPath. The projects should share one consistent way to resolve item paths, with a sensible default in the shared base, so that tree and CMake editing code can treat them all alike.

Today ProjectBase is public, while the project classes that derive from it, LinuxKernelProject and CMakeProject, are internal. Each of them implements its own tree interface: IItemTreeProvider with ItemTree and GetFullFilePath in one, and IProjectTree with an unclear r3 member and GetSourceFolderPath in the other. The shared base is a natural place for a common adapter. It would expose a Handler, lazily build a CMakeEditManager through an overridable CreateModel that throws NotSupportedException by default, and offer a virtual GetTargetName that returns the target's source directory, or that directory joined with the name.

The base is about to implement an internal generic interface over build targets, which a public class may do, but it will become internal too; it can't stay more visible than the types it exposes. That is also fine because both subclasses are already internal. I also want an empty marker interface, IProjectTreeHost, nested in ProjectBase, to flag a project's root tree node. Both projects get renamed to the common Handler/GetTargetName shape, and I still need to check the callers of the old names. A test should pin that GetTargetName with a null or empty name returns the source directory, and that EditManager throws for projects that don't override CreateModel.